Creating check prints fails with an exception as soon as it starts whenever the list of image file paths is empty. An empty list should not crash the operation at its entry point, because a unit may have no scanned images yet.

Right now CreateCheckPrints takes the directory of the first entry in paths_ImgFile by calling First(). On an empty list, First() throws InvalidOperationException before anything else runs, including the line that sets isCPCreated to false. Switching to FirstOrDefault() passes null into System.IO.Path.GetDirectoryName instead, and that returns null rather than throwing. So path_imgDir becomes null. The filesCP projection over the same list just yields an empty list, and isCPCreated is still set to false. I prefer this to adding an early guard that returns, because it keeps the existing flow and its out-parameter handling unchanged.

The catch is that a null path_imgDir then moves further into the method. I still need to check how the later code uses path_imgDir, for example in Path.Combine or Directory calls. It probably only matters when some SPDF actually needs an image, but that needs confirming. A test should call the method with an empty paths_ImgFile. It should check that no exception comes from the directory lookup and that isCPCreated ends up false when nothing is produced. It should also check that a non-empty list behaves as before.